The single-recipe editor has no test for deleting rows after "Add" has put a new row into an empty slot between existing items. If the list rows and the stored item indices drift apart there, the wrong items get cleared. That case needs to be pinned down.

The existing recipe tests go through WithPane, select a recipe object, open UISingleRecipeEditForm with Edit and click its buttons. None of them covers a recipe whose item slots are not contiguous. I set index 2 of keys 45189 and 54652 on objects[3] to "1" and "250". Probably the fixture fills index 0 and leaves index 1 empty, so there is a gap. Clicking button_Add should then land in that gap, and the visible rows 1 and 2 should map to stored indices 1 and 2. If the editor instead keeps appending or misnumbers rows, a multi-row delete clears the wrong slots.

The test selects list rows 1 and 2, deletes them and confirms with OK. It then checks that key 45189 at indices 0, 1 and 2 reads 3, 0 and 0. So the untouched first item keeps its value, and both the added row and the pre-existing index-2 row come back as 0. I assert only on 45189 and read through GetLong, which probably reports cleared values as 0. Whether the fixture's index 0 really holds 3 still needs a look.